The Player scoring code compares the current game mode's goal type against bare integers: 12, 8, 23, 13, 14, 15, 7 and 22. The eat-ball sound is played by the raw id 9. A reader cannot tell which goal or which sound a branch is about without looking up a table somewhere else. A wrong number would also slip through unnoticed. The same pattern shows up across other Player partials and object classes. I want these checks and sound calls to use the project's named goal-type and sound identifiers. Behaviour must stay exactly the same, so the code reads by intent.

In this part of Player, each register method bumps a counter: raceCount, holeCount, dartboardCount, sandwichFullCount, nestCount. The method then calls MakePointsEffect only when MidGame.GetCurrentGameMode().goalType matches a literal. Those literals are 12 for race, 8 for the eight-ball holes, 23 for the dartboard, 13 or 14 for sandwiches, and 15 for nests. The ball-eating path checks 7 or 22. PlayEatBallSound passes 9 straight to PigGameObj.PlaySound. Nothing is broken. The problem is that the meaning lives only in the reader's memory, and the numbers repeat in SandwichPart, SalsaShot and other Player partials.

I'll swap each literal for the matching named constant. The goal types go to LevelObj: GOAL_RACE, GOAL_EIGHT_BALL, GOAL_DART_BOARD, GOAL_SANDWICH, GOAL_SANDWICH_TIMER, GOAL_BIRD_NEST, GOAL_ICE_CREAM and GOAL_ASTEROID_PLUS. The sound id goes to MidGame.EAT_BALL_SOUND. The pairing of each counter with its goal name makes the mapping easy to review.

An enum might look tidier, but goalType is compared as an int throughout, and sound ids are passed as ints to PlaySound and PlaySoundRand. Integer constants keep every signature and call site as it is. Adding small per-goal helpers is also out; that would widen the change beyond naming.

The risk is a constant whose value doesn't equal the literal it replaces. Before relying on them I need to confirm that each LevelObj goal constant and MidGame.EAT_BALL_SOUND carry exactly those values. The mapping of 13 and 14 to the plain and timer sandwich goals also needs a check. The order inside the two-way ORs doesn't matter.

For tests, I'd pin down that each named goal constant equals its old number, and the same for the eat-ball sound. A scoring test should show that, under each goal type, the matching register call triggers the points effect and the others don't. The other files using bare goal or sound numbers should probably move to the same names, so the literals don't drift apart from the constants.